The book detail page does not build: its class declaration clashes with the half that the page's XAML file produces, so the project stops compiling. The page should compile again and load its XAML layout, so users can open a book's details.

BookDetailPage carries XamlCompilation and an XamlFilePath attribute pointing at Pages\Books\BookDetailPage.xaml. So the XAML build step probably emits a second declaration of the same class, holding its generated members. C# needs every declaration of one type to be marked partial. Ours is a plain public class, so the compiler rejects the pair and the build fails. The fix is to add the partial modifier and leave everything else alone. The base type MvxContentPage<BookDetailViewModel>, the presentation attribute and the code-built exam cells all stay as they are.

The code-built grid cells suggest another route: drop the XAML and build the whole page in code. I am not taking it, because the attributes clearly expect a XAML file, and the layout lives there. Two things still need a look. The x:Class in the XAML must name CalreRel.Core.Pages.Books.BookDetailPage exactly. Its root element and type arguments must match the MvxContentPage base with BookDetailViewModel, or the generated half will declare a conflicting base. It is also worth checking that the constructor calls InitializeComponent. A test should pin down that the project builds and that the page can be created with its XAML loaded. It should also check that MvvmCross navigation to the book detail view model shows this page.